The support screen can only show heroes that are not already in a support slot. Heroes already supporting drop out of the list, and the list carries no grade or power for each hero. The screen needs every owned hero. Each one should show which support slot (1 to 5) it sits in, or that it sits in none, along with its grade and power. That lets the player see the whole roster and sort or compare heroes when picking supporters.

Today GetAllSupportHero walks GetAllHeroStateList and returns the HeroPosState entries whose guid matches no id in m_assist. It hides every hero that is already supporting and gives back only position state, so the screen cannot mark a hero's current slot or show grade and power. The root problem is the return shape. HeroPosState has no field for support slot, grade or fight, so filtering it differently would not help. I'll add a small SupportHeroItem type with guid, templateid, pos, grade and power, plus a NoSlot value of 6 for "not in any slot". Then I'll build the list straight from m_heroes so that every owned hero appears.

For each hero, pos starts at NoSlot and is set from the matching AssistanceInfo's pos when there is a match. Power comes from hero.fight. Grade comes from BuddyJH via DataLayer's GetBuddyJhByTplID on the template id. That lookup can return null for a template with no entry, so in that case grade falls back to 0 and nothing throws. Changing the return type breaks every existing caller, which probably expects HeroPosState and a list without supporters. Each caller needs a look and an update. A test should check that supporting heroes come back with their slot and that non-supporting heroes come back with 6. It should also cover a missing BuddyJH entry giving grade 0, and check that the list count equals the number of owned heroes.